Our editor-model code is full of explicit casts that add nothing. We cast DomainElementManager(...) results to IModelingElementManager, cast ExtraEditCommands entries to IEditLabeled before setting a label, and cast Project to IProject or IDomainProject just to reach Options or DomainDataSet. The members these casts reach are already available on the types involved, so the casts are noise. They make the choice-building code harder to read and hide real type mismatches when they happen. Please remove the redundant casts across the editor models and export actions without changing any behaviour.

Several choice handlers in this node class build a ModelingElementManagerWrapper from Project.DomainDataSet.DomainElementManager(69) or (3), or from Manager.DomainDataSet.DomainElementManager(3). Each one first casts the result to IModelingElementManager. The downstream-link handler also casts dgfd.ExtraEditCommands[0] to IEditLabeled before it sets Label. The label is the "select downstream link" text when allpipes.Count > 2 and the "reverse" text otherwise. These casts are leftovers. The types they convert from are probably already declared as IModelingElementManager, or as a type derived from it, and the edit command type probably already exposes Label. That is why the same call sites in the SWMM components, the HEC-22 results polylines and the InRoads export can also drop their casts to IProject, IDomainProject, IDomainElementEditorModel and ILabeled.

I am removing the casts rather than adding typed helper accessors. Those interfaces already carry the members we need, so a helper would only move the noise somewhere else. The compiler is the real check here. If DomainElementManager did not return something assignable to the wrapper's parameter, or if ExtraEditCommands items lacked a settable Label, the build would fail. It would not fail silently. One thing still needs a look: the ModelingElementManagerWrapper constructors are overloaded, with and without a leading HmIDCollection. I have to make sure that passing the uncast return value still picks the same overload. If the declared return type is broader than the cast type, overload resolution or a conversion could change, and I would rather find that in the build than assume it.

Behaviour should not change anywhere. The count threshold for the label, the ordering of allpipes with incoming links before outgoing ones, and the identifier format stay the same. So do the "noneselected" and "fixed" leading entries in other files and the read-only flags that follow several FieldDefinitions.Add calls. None of these are touched. Casts that used `as` in the sanitary-load file would have produced null on a mismatch. Removing them only matters if a mismatch could ever happen, and the compiler now rules that out.

Tests should pin down the observable results. For a node with more than two connected pipes and for one with two or fewer, they should check the downstream-link choices and the command label. They should also check the display labels from the pipe choice list, and that the co-pollutant and pattern choices keep their leading entries.